When a chapter's Excel table is built and copied into the Word report, only one group of columns (colStart to colEnd) gets its width set. The second group, colStart2 to colEnd2, keeps Excel's default width, so the pasted table looks wrong. Both groups should get their intended widths before the copy.

Today the table-building code sets borders, then sets the width of columns colStart through colEnd to cellWidth. Then it copies the range from rowStart/colStart to rowEnd/colEnd and selects the Word range to paste into. There are two branches that do this, and both have the same gap: colStart2/colEnd2 and cellWidth2 are probably already known to this routine, but nothing applies that width. The second block of columns therefore keeps the default, and the copied picture or table comes out with the wrong proportions.

The fix is to set the width of colStart2 through colEnd2 to cellWidth2 right after the first width is set, in both branches, and before the copy so the pasted result reflects it. The other report file has the same structure (wksheet, xlSelection), so it needs the same change in both of its branches. I still need to check that colStart2, colEnd2 and cellWidth2 are in scope in every caller path, and what they hold when a table has no second column group. A test should confirm that both column groups have their expected widths before the copy.